When the island's NavMesh rebake is requested while a bake is already running, the running bake gets cut off and a new one begins. A bake that is underway should be allowed to finish, and the newer request should still produce an up-to-date NavMesh afterwards, without leaving a half-built mesh.

Right now every rebake request that arrives while the component is active calls StopAllCoroutines and starts CoBakeCuandoToque again. That is fine while the coroutine is still waiting, but once it has set _bakeEnCurso and kicked off the async bake, stopping it abandons the operation mid-way. _bakeEnCurso then stays true and _listo stays false, so the island can end up with no usable mesh. So I am making the request path return early when _bakeEnCurso is set. That way a running bake is never interrupted, and requests that arrive during the wait phase still restart the coroutine as they do today.

Returning early on its own would lose changes made during the bake. So the coroutine records _proxRebake into a local when it starts baking. When it finishes and clears _bakeEnCurso, it compares that value with the current _proxRebake. If they differ, a newer request came in, so it sets _listo back to false and starts CoBakeCuandoToque again. Several requests during one bake collapse into a single follow-up. I am relying on the request path updating _proxRebake before the early return, which I still need to confirm.

A test should cover three cases. A request during the wait phase still restarts the bake. A request during an active bake does not interrupt it, and exactly one more bake runs afterwards. With no new request, no extra bake runs.